In the pet skill learning screen, the pet's id is narrowed to an int whenever the client asks for a pet, learns a skill, or locks or unlocks a learned-skill slot. If a pet id is larger than an int can hold, these requests carry a wrong id and act on the wrong pet, or on none. Pet and player ids should keep their full value end to end, so every request targets exactly the pet the player selected.

Right now `S2cGetSkillInfo` calls `Player.me.mPets.GetPet` with `(int)info.nId`. The learn-skill paths, including the confirm callback, pass `(int)petItem.nId` to `LearnSkill`. Locking and unlocking a right-side slot pass `(int)petItem.nId` to `LockLearnSkill` and `UnlockLearnSkill`. The casts are there because those `PlayerPets` methods probably take an int while the pet id fields are wider, probably long. Any id past the int range is silently truncated, so the request names a different pet. Nothing in this screen would catch that.

I could keep the casts and add a range check, or convert with `checked`. That only turns silent truncation into an exception and still can't address large ids. The better fix is to make the `PlayerPets` methods take the same id type the data already uses, and then drop the casts here. I still need to look at how those methods build their requests, so the full value reaches the wire. The same mismatch appears in the team interaction UI, where `(long)cur.mPlayerId` is compared with `Player.me.nId`. Once the teammate id and the player id share a type, that cast can go too. The skipped-self count and the arrow offset stay as they are.

A test should pick a pet id above `int.MaxValue`, learn, lock and unlock a skill with it, and check that the id in each request matches exactly. It should also check that a teammate whose id equals the local player's is still skipped when `offsetIdx` is counted.